When a faceted Brep that no extrusion fits, such as a tube whose rings of side faces twist a little further each time, is turned into a swept solid by OptimizeGeometry with OptimizeFaceted, the cross-section can come out wrong. A corner of the section is repeated and another is dropped. This seems to happen when the corners are numbered out of order around the ring. The resulting solid no longer matches the original shape. Every corner of the section should appear exactly once, in loop order, whatever the point numbering.

In FaceGraph, when two edges are joined into a section loop, the code checks whether the vertex index fF is the start or end index of edge1. Depending on the answer, it appends fL and fF to matchPath in one order or the other, which the comment says keeps matchPath in loop order. It also picks realVertex, and it takes that vertex from edge1's Start or End. The decision about order is made against edge1, so the vertex that should be recorded is probably the matching endpoint of the first edge, edge0. Taking it from edge1 would record the far corner of the second edge.

When points happen to be created in ring order, the two choices can line up and the slip goes unnoticed. With out-of-order StepIds, the wrong endpoint is recorded: one corner appears twice in the section and its neighbour is lost. The smallest fix is to read realVertex from edge0.Start or edge0.End in the two branches and leave the matchPath logic alone, since that part already keeps the order. Sorting or renumbering vertices before the walk would only hide the mismatch, and it could disturb other callers of FaceGraph. I still need to check how realVertex is used further on, to be sure edge0 is the edge its consumers expect in both branches.

For the test I build a hexagonal tube from three rings of six points on a unit circle, each ring turned 0.35 rad further and raised by 2. I create the points in the order 1,0,3,2,5,4 so their ids are out of order around the ring. The faces are the two end caps plus the side quads. OptimizeGeometry should return a single IfcFixedReferenceSweptAreaSolid whose profile is a polyline of n+1 points. Each of its six segments should measure between 0.95 and 1.000001: a hexagon side of 1, seen square to a slightly leaning path. A repeated corner would show up as a zero-length segment, and a skipped corner as a segment too long.